Subscribing to startup mode or startup info a second time starts another polling timer alongside the one already running. This happens after ResetSubcriptions, or when only startup-info subscribers exist. Handlers then receive duplicate polls and abandoned timers keep firing. Only one polling timer should ever be active.

Today SetTimer builds a new Timer on every call and overwrites the field. The previous timer is only stopped when someone unsubscribes, and it is never disposed. Its Elapsed handler stays attached. After ResetSubcriptions, that old timer can still be running, so a fresh subscription adds a second poller. The info path has its own cause. SubscribeOnStartupInfo calls ResetStartupInfoChanged before it reads HasClients. When the only clients are info subscribers, that removal leaves HasClients false, so `started` becomes true and the timer is recreated while the old one still ticks.

I'll make SetTimer dispose any existing timer before creating its replacement, using `Timer?.Dispose()` because the field is null on the first call. This is simpler than reworking every caller to reuse a single timer. In the info path I'll read HasClients before the reset, so an already-running timer carries on for the new handler. The test should subscribe, subscribe again 1.5 s later, and count how many polls the new handler gets in the next 4 s. It should see one, not two, for both mode (with a ResetSubcriptions in between) and info.